Loading a profile onto a Hy keyboard while it is in Mac mode does nothing to the keys. The method still reports success, but the profile's normal and Fn-layer button assignments are never applied. The sibling keyboard class has the opposite problem: it applies them only in Mac mode. A profile's key assignments should take effect whichever mode the keyboard is in. Macro bindings also need to be read from and written to the same macro address and macro length layout slots that the device layout enumeration now defines.

Today, the profile-loading method checks `profile != null` and sets `ret = true`. It then reads `ButtonsParam` and `FnButtonsParam` only inside an `if (!IsMacMode)` block. In Mac mode the whole block is skipped, but `ret` is still true, so the caller believes the profile was applied when no key was touched. The matching method in the other keyboard class is guarded the other way, with `if (IsMacMode)`. Between the two classes, each keyboard type silently drops its assignments in one of the two modes.

The simplest consistent fix is to drop the guard and keep the braced block. That way the button and Fn lists are walked in both modes, and the sibling class gets the same treatment. I could instead add a Mac branch that reads `MacButtonsParam` and `MacFnButtonsParam`. The default-profile code in the other file does pick those lists when in Mac mode, and it now reaches them through `HyKeyboardProfile` rather than `HyKeyboardTravelProfile`. But the loading path takes whatever profile it is given and should apply that profile as a whole. Whether the Mac lists need their own pass here still deserves a look.

The macro code reads `keyMacros` and `keyMacrosLen` through `GetKeyParam`. It writes a binding through `SetSingleKey` with three parallel arrays: the key id repeated, the layout indices for mode, macro address and macro length, and the values `KB_MODE_MACRO`, `StartAddress` and `MacroLen`. These indices need to use the layout enumeration's current names, `LAYOUT_MACROA` and `LAYOUT_MACROL`. The read and the write must use the same pair, or a binding written to one slot would be read back from another. The three arrays must stay in the same order and length. Any other references to the old macro names probably need the same update.

A test should load a profile with `IsMacMode` both true and false on each keyboard type. It should check that both the normal and Fn assignments reach the device and that the method returns true only after applying them. A second test should bind a macro and read the layout back. It should check that `MacroAddress` and `MacroLen` come back with the start address and length that were written, and that the key's work mode is the macro mode.